Our browser-driven tests do not submit forms the way a real browser does. A box the page shows as already checked is probably dropped unless the test names it. The tests should post what a user would post, and a test that wants a default-checked box off should be able to clear it by name.

Today TheColumnPageSavesTheSettingsAndShowsThemAgain calls AddColumn with only the settings it changes: description mode "2" and show-complete-option "on". Everything else is probably left out of the post. Once the test browser's Submit keeps the page's own form values, as a real browser does, every checkbox that renders checked goes along too. chkShowStatusImage is probably one of them. The column would then save with the status image on, and the later checks of the saved and re-shown settings would not match what this test means to set.

I would rather not special-case this in AddColumn. The test should state the user's action plainly: this box is unchecked. So I pass Settings + "chkShowStatusImage" with a null value, the same way the link-to-document test clears CheckAllowEditTitle and the cascaded lookup test clears CheckAllowMultiValue through SiteSession.Append. The existing assertion on the ">Due</a></td><td>Follow-up</td>" row stays as it is. The FldEdit page read that follows should show the status image box unchecked, alongside the two chosen settings.